When the maze hospital build request (9505) fails with Data_Error, the node has already been flagged as Auditing, so a rejected request still changes its state. A failed request should leave the node exactly as it was, such as still Pass.

Today the handler reads the "s" type, builds the response and sets node.NodeState to EnumMazeState.Auditing, all before the switch on EnumMazeBuildStatus runs. The validation inside the switch probably returns errors such as Data_Error. If it does, any early return there leaves the node stuck in Auditing even though nothing was built. That is the bug: a node the player has already passed flips back to Auditing on a rejected call.

The simplest fix is to set the state only once the switch finishes, next to where playerData is written back and the maze log is recorded. Every path that reaches that point has succeeded, and every error path leaves the node untouched. The switch branches still need a look to confirm none of them reads NodeState and expects Auditing. The test should set the node to Pass, send an invalid 9505 request, assert Data_Error, and then assert the state is still Pass.